When the z-fighting fix is switched off and then on again, pieces that were already built stay drawn as the game draws them. Only pieces that wake afterwards get nudged. Switching the module back on should take in and nudge the existing pieces too, so the fix works without rebuilding or reloading.

Right now the tracker only learns about a piece through the WearNTear wake postfix, and that runs only while the module is on. Clear forgets every piece in Live and resets Nudged. Its summary says the next pieces that wake are looked at afresh. Anything built before the module comes back on never wakes again, so it is never nudged. The patch's doc comment even says that pieces which woke while the module was off are not tracked. Clear probably also resets settingsSeen to null, and Update already checks settingsSeen against the current settings tuple. I should confirm that reset before relying on it.

I can use that null as a "nothing seen yet" marker. In Update, when settingsSeen is null, I walk WearNTear.GetAllInstances() and pass each piece through Woke before the settings are compared. That way the first pass after switching on, and the very first run, pick up every existing piece through the same path as a freshly woken one. I prefer this to tracking pieces even while the module is off, because off should cost nothing. Both doc comments need rewording.

The test should turn Enabled off, check the piece is back to scale one, then turn it on, run one frame, and expect the 1.001 scale again. It is also worth checking that the OnlyListedPieces setting with an empty list leaves every piece unscaled.